Several test classes each define their own helper for pressing a key for one frame, and the copies have drifted apart, for example in how shift is handled. The equipment tests should use one shared key-press behaviour with the other suites, so input-driven tests act the same everywhere and later fixes land in one place.

The equipment job tests carry a private Press(KeyCode, bool shift) that touches LeftShift only when shift is true. It sets the key, runs one Harness.Frame, releases the key, releases shift only if it pressed it, and runs another frame. SlipTests has a near copy that always sets LeftShift to the shift value and always clears it afterwards. MenuJobTests, InterfaceJobTests and ProgressJobTests each have a shift-less copy, and the last two also duplicate a Dock helper. I am moving Press, and Dock with it, into Harness, using the SlipTests form of Press.

I import Harness with `using static` rather than writing Harness.Press at every call site. That keeps each call unchanged, and the existing Harness.Run calls still compile. One edge case is a behaviour change for this class. The shared Press always clears LeftShift, so a test that holds shift itself and then calls Press without the flag now has shift released. I should check the equipment tests for that pattern. A quick test worth keeping checks that after Press(key, true) neither the key nor LeftShift is still held.